The dialog-building code names its local variable for the message body `TitleMessage`, even though it holds the dialog's main message text, not a title. That name misleads anyone reading or changing the dialog layout. It should be renamed to match what it holds, with no change in behaviour.

Right now the dialog builder creates a TextBlock holding `message`, with wrapping, centred vertical alignment and a MaxWidth of 300. It places it in row 0, column 1 of the grid, beside the icon text in column 0. It is stored in a local called `TitleMessage`, but nothing about it is a title. The comment above it even calls it the main message TextBlock. A reader scanning the later code that assembles the details panel could easily think there is a separate title element. I'll rename it to `messageText`, which says what it is and follows the camelCase used for locals such as `icontxt` and `detailsPanel`.

This is a pure rename. The same reference has to change in the Grid.SetRow and Grid.SetColumn calls and in grid.Children.Add. The TextBlock's properties and its grid position stay exactly as they are. The variable is local, so no other file depends on it. The AlertWindow cleanup that renames `areaId` to `area` is the same kind of naming fix. A test should only confirm that the dialog still shows the message text next to the icon, wrapped at the same width.